The method that collects the keys for an object (keys via its doors and cylinders, plus direct assignments) uses cryptic local names such as zox, zozyl, zoz, zoschl and zuneu. Neighbouring Mongo code has the same problem with skarr, zredz and znp. Anyone reading or reviewing the lookup chain has to decode these names before they can follow the logic. The locals should get descriptive German names that match the domain. Behaviour, merge order and return values must stay exactly the same.

The method walks the door assignments in tzuordnungen. For each door it asks zdb.ZylinderEinerTuer for that door's cylinders and folds them into one collection with DatenbankHelper.FuehreZuordnungenZusammen. It then does the same for the keys of each cylinder through zdb.SchluesselEinesZylinders. Finally it merges the door-derived keys with the direct zuordnungen and passes the result to ksdb.LeseSchluesselAusZuordnungen. The logic is fine, but the names zox, zozyl, zoz, zoschl and zuneu give no hint of what they hold.

I only rename locals: tuerZuordnung, zylinderDerTuer, zylinderZuordnung, schluesselDesZylinders and alleZuordnungen. I keep the argument order of each FuehreZuordnungenZusammen call, so the existing comments still hold: door-derived keys come first, direct assignments second, and cylinders build up across all doors. I considered pulling the two loops into a helper but decided against it. It would mix a rename with a structural change and make review harder. The odd tab indentation on one line can stay as it is.

The same cleanup belongs in the Mongo classes. There znp becomes zuordnung, skarr becomes schluesselListe, and zredz becomes mongoZuordnung. The count method can return the count directly instead of going through a temporary. None of this touches the rights filter or the dataset cap order. The existing tests for key lookup by object, and the tests for AlleKeySchluessel, should pass unchanged. A test on the merge order of door keys versus direct keys would be worth pinning down if one is missing.